When a campaign map's scene is built, the camera does not start focused on the campaign's baby. The camera manager is set up before that baby is placed in the scene, so it finds nothing to look at. The camera should open on the baby.

Right now the scene builder creates the main camera and then the CameraManager, giving it CameraStartPosition. Only after that does it build the battle objects: BattleController, PathfindingManager, and BuildSpawnManager(mapIndex). The spawn manager is what puts the campaign's baby into the scene. If CameraManager looks for the baby when it is created or initialised, which is probably the case, it runs before the baby exists and falls back to cameraStart. I still need to confirm in CameraManager exactly when that lookup happens.

The smallest fix is to change the order. I create the CameraManager right after BuildSpawnManager, keep the same CameraStartPosition, and add a comment so nobody moves it back. The other approach would be to make CameraManager retry the lookup later, but that is more code for a problem that comes only from construction order. The other managers do not appear to depend on the camera manager, though I should check that. A test should build a campaign map and check that the camera ends up framing the baby. A sandbox map should still begin at cameraStart.